The phone call repository's paging and per-user query signatures are awkward to use. Callers must preinitialize counters passed by reference, and the "ongoing" filter name is ambiguous. Clean up the repository API so intent is clear, and keep the CRM phone call service compiling and behaving the same.

Today the service zeroes recordsTotal and recordsFiltered and passes them by ref to PhoneCallsRepository.GetPaged. That implies the repository reads their incoming values, which it probably never does; the counts are pure outputs. Making them out parameters states that contract and lets the compiler make the repository assign them on every path. The existing initialization to 0 in the service is harmless and can stay.

The GetForUser named argument "ongoing: true" reads as if false would return only finished calls. I expect the repository to treat it as a filter that, when set, narrows to ongoing calls and otherwise returns everything, so "ongoingOnly" is the clearer name. That needs a look in the repository before I commit to it. Because callers use the parameter name, every call site must be updated alongside the repository. The one-active-call check itself stays the same: it excludes the current call's Id and rejects with "Only one call can be active at a time." A test should pin that a second ongoing call for the same user is still rejected, and that paging still reports both totals correctly.